The toolbar access test currently grants select, insert and update on every table in schema dbo to public before running. That blanket grant hides whether the toolbar access SQL itself sets up the privileges it needs. Permissions should come from the toolbar access scripts, and the test should pass without this grant so it checks real deployment behaviour.

The test builds its database from toolbar.sql, toolbar_access.sql and toolbar_access_web.sql, inserts two buttons for 'DOC', and then appends a grant of select, insert and update on all dbo tables to public. It then authorizes a user and calls ToolbarAccess/LoadOutcome. With that grant in place, any missing privilege in the real scripts goes unnoticed, because the test user can reach every table anyway. The right fix is to let the shipped SQL carry the grants it needs, probably in toolbar_access_web.sql or the scripts it relies on, and to take the blanket grant out of the test. Adding a narrower grant inside the test would only move the same gap somewhere else.

So the test keeps only the schema scripts and the button insert, ending at the insert statement. I still need to check which tables the ToolbarAccess endpoints read and write, and make sure the core scripts grant exactly those. The test should then show that both the refused call and any later allowed calls behave the same on privileges coming only from the scripts.